The persistent game-start object loads the game data and survives scene changes, but it does nothing on later scene loads. The registered startup actions never run, the lookup of the level's placement objects stays empty, and there is no run-time parent object for spawned things. Other scripts also expect it to hold the player, camera control and thunder weather, and to offer a restart to the first menu, a return to the menu background with an optional music stop, and a check for positions that have fallen out of the world. Without these, levels cannot set themselves up correctly.

Right now GameMain sets its static instance, runs GameResInfo.Init and UserData.Init, and offers Quit and IsStartScene. It declares initActions, a worldRoot and plObjectsDIC, and the comment on initActions says they run after each scene load once the level's placement objects are known. Nothing does any of that. No code subscribes to scene loads, nothing fills plObjectsDIC, and worldRoot is never assigned. Any code that registers an init action or looks up a PL_ object gets nothing. Other scripts probably also refer to a player, a camera controller, the thunder weather, a restart, a background-scene return and an out-of-bounds check on GameMain, so those members need to exist here.

The cause is that the per-scene setup was never wired in. I will subscribe to SceneManager.sceneLoaded in the same place the data is initialised, and unsubscribe in OnDestroy. The object lives across loads, so this keeps the handler from piling up or outliving it. The handler first re-indexes the scene and then runs initActions, which matches the documented order: placements are known before the actions run. Start runs the indexing once directly for the scene it starts in. I keep the start scene's actions out of that call, because the comment ties them to scene loads.

For the index I walk every root of the active scene recursively and store any transform whose name starts with "PL_" by name, after clearing the dictionary. A scene can spawn its own root objects at load time, so a tag or a FindObjectsOfType search looks tempting. A plain name walk matches the naming convention already stated on plObjectsDIC and also finds inactive children. Duplicate names just overwrite, so the last one wins. The walk also creates a fresh WorldRoot for each scene; the old one is destroyed with its scene. It takes camCtrl from Camera.main, and that can be null in a scene without a main camera.

Restart clears Paused and hands over to UIMain.instance.Restart, so the menu logic stays in the UI layer. LoadBackGroundScene stops the BGM through AudioManager only when it is asked to and an AudioManager exists. IsExeedMaxBoard returns false when there is no instance, no camCtrl, or a camera area of zero width, so nothing gets removed before the camera is set up. Otherwise a position counts as out when it lies more than BOARD_MARGIN (10) beyond the area's left or right edge, or below its bottom. Going up is allowed on purpose, because falling and drifting sideways are the ways out of the world.

Tests should pin down several things. After loading a scene, plObjectsDIC holds exactly the PL_-prefixed objects at any depth, including inactive ones. The init actions run once per load and only after that indexing. After repeated loads there is exactly one subscription. IsExeedMaxBoard should be checked at the margin edges: exactly 10 outside is still inside, just past it is out, a point far above the area is in, and the result is false while camCtrl is missing.